When a user has access to exactly one project, they are redirected straight to the main page. But that page does not open on the project. The project id is passed under a name that Main/Index does not read, so the auto-selection is lost. Users with a single project should land directly on it, and "mini" mode should still carry through.

When pageModel.Projects holds a single entry, this controller short-circuits with RedirectToRoute("Default") to Main/Index. The route values carry the project id under the key pageProjectId, plus mode set to "mini" if the incoming mode param is "mini" in any case, and null otherwise. The symptom is that the project is not preselected on arrival. Probably Main's Index action binds a parameter named projectId, so pageProjectId ends up as a stray query-string value and is ignored. I still need to confirm the exact parameter name on MainController.Index before renaming.

The fix is to rename the anonymous-object key to projectId. I prefer this to adding a pageProjectId parameter on the Main side, because other callers probably already use projectId, and a second name would leave two ways to say the same thing. The mode handling and the (int?) cast stay as they are. A test should assert that a single-project model produces a redirect with route value projectId equal to that project's Id. It should also check that mode is "mini" only when requested.